In the remittances form, searching for remittances fills the Remesas table through the receipts data adapter. That search overwrites the receipts adapter's query and parameters. So later receipt operations can run against the remittance query, for example when a new remittance is saved and its moved receipts must be linked to it. Each table should be searched and saved through its own adapter, so the two never interfere.

Today the remittance search builds its query with the ORDER BY on Remesas.FechaCreacion. It then clears dsBase's Remesas rows and sets daRec.SelectCommand.CommandText to that query. It clears daRec's parameters, binds @RemFechaInicio and @RemFechaFinal, and calls daRec.Fill into "Remesas". The receipt search uses the same daRec, and its comment even says the SelectCommand is shared. After a remittance search, daRec's SelectCommand points at Remesas. Anything that relies on daRec's select, probably including a command builder generating the Recibos update, then works against the wrong table. The fix is to run the remittance search through daRem, the adapter that belongs to Remesas. I will check that daRem's SelectCommand is set up before this method runs. I prefer this to rebuilding daRec's command after every remittance search, which would keep the hidden coupling.

The receipt search still clears daRec's parameters before adding new ones. That is still needed, because repeated receipt searches reuse the same names. Its comment should stop claiming the command is shared. A test should open a new remittance, move two receipts into it, and save. It should then check the Remesas row totals and that both receipts carry its Rem_Id.